The lobby refresh (099's GetUpdatedFeaturesExtender) updates the before-level promo id and the share button flags, but neither string key is among the known feature keys. So the server is never asked about them, and the player's values never load. Both keys should be known and requested.

Today GameFeatureString declares the string keys as static fields, for example SlotoStore for "sloto-store.feature-available". A hand-kept Features list sits below every field it names. That list is what gets sent as featureIds, since the login test checks that the request carries exactly GameFeatureString.Features. The two keys the lobby refresh uses, "before-level-promo.promo-id" and "share-button.feature-available", have no fields, so they are never requested. I'll add BeforeLevelPromoId and ShareButtonId as fields next to SlotoStore, above the list, and append both to Features. The comment warns that a field declared after the list would still be null when the list is built, and that nothing is picked up unless it is named in the list.

The integer segments go into the GameFeature enum as 1610–1612, which is a separate part of this work. A test should check that the login request's featureIds include the two new ids. It should also check that a server answer naming them ends up in CurrentProfile.